After the tournament result window really closes, its mouse-move handler stays registered with the application. It keeps receiving mouse moves for every window and keeps the closed form alive. Closing the window should stop that handling completely, so nothing leaks and no code runs for a form that is gone.

The constructor of FormTournamentResult creates a MouseHandler in a local variable and hooks MouseMoved. Per the comment, the handler is installed as an application-wide message filter so it sees moves over child controls too. The cleanup branch that runs when the form really closes already unsubscribes from the Tournament events and SystemEvents.DisplaySettingsChanged. It never removes the filter, though, and the local variable leaves no reference to remove it with. So the filter outlives the form, keeps it reachable through the MouseMoved delegate, and keeps calling MouseMoved on it afterwards.

I'll promote the handler to a field, assign it in the constructor, and call Application.RemoveMessageFilter in that same cleanup branch next to the other unsubscriptions. That way the filter only goes when the form truly closes, not on the hide-instead-of-close path that canClose governs. A test should open and really close the form, then move the mouse and check that MouseMoved no longer fires for it.